The account activation page tells the user their employee or enterprise account was activated even when the link's ID is missing or not a valid GUID, and nothing was activated. In that case it should report that the account could not be found.

Both branches, employee and enterprise, run Guid.TryParse on Request.QueryString["ID"] and call Employee.activateEmployee or Enterprise.activateEnterprise only if it succeeds. Execution then falls through to set lblResultat.Text to the success message either way. So a truncated or tampered link, or one with no ID at all, where TryParse gets null, still shows "L'usuari s'ha activat satisfactòriament". That is misleading. I want the parse failure to leave the normal flow before the label is set, so I'll add an else that throws an Exception with "No es troba el compte a activar". This matches the way the enterprise edit pages now throw on a failed update and let their catch blocks report the error.

I still need to check how this page's surrounding catch displays the exception. If nothing catches it, users get an unhandled error page instead of a message. A valid GUID that matches no account is a separate case. It still depends on what the activate methods do and probably needs a look. A test should confirm that a missing or malformed ID never shows the success text, for both the employee and enterprise paths.